Comparing numeric trinkets that hold NaN gives inconsistent results. Two NaN values count as equal but do not compare as equal, and comparing a number against NaN goes wrong. Sorting and ordering of values that contain NaN should be consistent, with NaN ordered below every number.

Today `CompareTo` on a NaN trinket returns 0 only against an empty `StringTrinket`. It returns -1 for everything else, another NaN included. So NaN.CompareTo(NaN) is -1 in both directions, which breaks antisymmetry and can upset a sort. `Equals` meanwhile calls two NaNs equal, and its comment even admits the mismatch. For the reverse case, a number compared with a NaN probably reaches the `TryParse` fallback. The parsed `t` is then NaN, and `t.Value.Value` is likely empty, so it throws or at best gives a meaningless answer. Earlier checks for a `NumericTrinket` operand may catch this first, which I still need to confirm.

I make NaN compare equal to NaN. A number compares greater than a parsed NaN, which mirrors the -1 that NaN already gives against numbers. I am not moving `Equals` toward IEEE-style "NaN is never equal", because that breaks reflexivity and still leaves no total order. The comment on `Equals` needs updating too. Tests should check that NaN vs NaN gives 0, NaN vs 5 is negative, 5 vs NaN is positive and does not throw, and that a list mixing several NaNs and numbers sorts stably.